Paged register access to the chip is not safe when more than one caller touches the bus at once. Every paged read or write first selects a page through register 0x00 and then goes to the target register. If another caller selects a different page between those two steps, the read returns data from the wrong page, or the write lands in the wrong page. The partial-bit update has the same problem across its read and its write. Each paged operation should run as one unit so that concurrent callers always reach the page they asked for.

PageRead, PageWrite and PageWriteBitValue all work the same way. First a Write to register 0x00 selects the page. Then one or more transfers go to reg_addr. Each of those transfers is a separate call to Write or Read. Nothing ties the page select to the access that follows, so the selected page is shared state on the chip that any other caller can change in the gap. PageWriteBitValue has the widest gap. It writes the page, reads two bytes from reg_addr - 1, changes bits in buffer[1], and writes the byte back. If another thread selects a different page during that window, the write can land in the wrong page. A concurrent write to the same register can also be lost.

The fix is to hold one lock, i2c_lock, from the page select through the last transfer of each paged operation. I won't try to lock around single transfers inside Read and Write alone, because that still leaves the gap between the select and the access. The lock belongs to the paged sequence as a whole. I'll also avoid adding a per-page cache or retry logic. The chip has one page register, so what matters is that the sequence is serialized, not that the page is re-checked. If Read and Write also take i2c_lock internally, nesting is fine, because a C# lock is reentrant on the same thread.

In PageWriteBitValue I'll move the whole body inside the lock, including the reg_addr == 0x00 guard and the BitArray manipulation. The guard costs nothing under the lock, and keeping one block is simpler. The early returns after a failed page write or a failed read leave the lock through the normal exit of the lock statement. The same holds if the BitArray indexer throws because start_bit + bit_len goes past 8, so an exception can't leave the bus locked. The behaviour of each method stays as it is. The return values, the order of transfers and the bit handling don't change. Only the indentation and the scope change.

A few things still need a look. I need to check that the lock object is the one every other bus path uses. I also need to check whether any other code selects a page by writing register 0x00 directly through Write, outside these helpers. Such a caller would still interleave with a paged operation. The surrounding work in the other files is related but separate. That work routes ResetRegister through WriteI2CWithDeviceAddress, makes the batch commit and the serial port connect report real failures, and stops an efuse burn when a chunk write fails. All of it moves toward bus operations that are reliable and honestly reported.

For performance, holding the lock across two or three transfers makes other callers wait a little longer. That is the point, and the transfers are short. Deadlock is only a risk if something inside the lock waits on another thread that needs the same lock. These methods do only bus I/O and local byte work, so that does not happen here.

A test should use a fake bus that keeps a current page and returns page-specific bytes. Two threads would loop PageRead on different pages, and every result should match its requested page. A second test should run PageWriteBitValue concurrently on distinct bits of one register. That test would check that the final byte has every thread's bits and that no write reached another page. The early-return paths should also be exercised, to confirm that a later call can still take the lock.